When a run has more than one action and the same project appears in several of them, the later actions do not get a fair result. All actions of the run share one binaries folder. Copying there does not overwrite, so a later action can be judged against binaries left by an earlier one. Each action should parse only its own binaries, so that a project passes or fails on its own output every time.

Right now the action helper sets _binDestPath to a single "Binaries" folder under outputResultsDir. The comment there says this keeps ParseBinary from meeting an older copy, but that only holds between runs. Inside one run, every action writes to the same folder. ParseBinary copies without overwriting, so when a second action compiles the same project, its files can collide with what the first action left. It may then parse stale binaries instead of its own. The References folder is a separate case: it has to persist so later runs can compare against it, so I leave it alone. I could clear the folder before each action, but I would rather keep earlier actions' binaries for inspection. I also don't want to touch the copy semantics in ParseBinary. My plan is to give each action a fresh folder: count the existing "Binaries*" directories under outputResultsDir and append that count to the name. This probably relies on outputResultsDir already existing when the constructor runs, and on nothing else there matching "Binaries*". That still needs a check.

The existing connections test passes one faulty project to both actions and expects the FOO error twice. That does not show the problem. I'll change it to add a good project to both the serial and USB actions, keep the faulty one only in the first, and assert that the FOO error appears once, that Faulty is marked Failed, and that "Project Good" shows Success twice.